When blogging is disabled for the active company, the blog template rules for user settings and user limits fail if they receive no incoming template value. They should pass the empty value through unchanged so the remaining settings and limits screens still load.

In getBlogUserSettingsTemplate and getBlogUserLimitsTemplate, the else branch returns resultValue.ToString(). It runs when the blog isn't enabled for the company or, in the settings rule, when the user can't enable a blog. The parameter is a plain System.Object and can be null when no earlier rule produced a template, so that call throws a NullReferenceException. The enabled branch already handles emptiness through Cmn.IsEmpty and string concatenation, which tolerates null. So only the fallback is brittle.

I'll use Convert.ToString(resultValue). It returns an empty string for null and otherwise behaves like ToString for the values here. Returning null instead, or adding an explicit null check, would also work, but Convert.ToString keeps the fallback to a single expression. getBlogCompanySettingsTemplate and similar methods probably have the same fallback and still need a look. A test should call each rule with a null resultValue while the blog is disabled and expect an empty string rather than an exception. A non-null string should pass through unchanged.